The payment parameter converter chooses the concrete payment class by switching on bare numbers 1 through 5 for the "tipo" field. Nobody can tell which number means cash, card, gift, exchange or cashless without reading the class names. The mapping should read by name and stay in step with the project's shared payment-type definitions.

Today the converter reads "tipo" as a long with jp.Value<long> and switches on literals 1 to 5. These map to PaymentCashParam, PaymentCardParam, PaymentGiftParam, PaymentExchangeParam and PaymentCashlessParam. Anything else falls through to PaymentUndefinedParam. The numbers only carry meaning through the classes they create, and other code that deals with payment types probably repeats the same magic numbers. I want the cases to refer to named constants from a shared PaymentTypes class in CyvoTro.DataLayer.Constants, so I'll add that using.

The catch is that C# case labels need compile-time constants whose type converts to long. The PaymentTypes members therefore have to be const integral fields holding exactly 1 to 5 in that order. Static readonly fields or properties would not compile as case labels, and I still need to check that the class declares them as const. I'm keeping the switch and the default branch as they are, so the behavior is unchanged. A test should deserialize each tipo value from 1 to 5, plus an unknown value, and assert the concrete type that comes back.